When a curve file header stores the injection date as year-month-day followed by hour.minute.second (for example 2015-03-12-14.05.30), the injection time comes out as an empty default date. That time should be read correctly, and other date styles should still be accepted.

Right now the header parser trims gotInjdate and hands it to Convert.ToDateTime. Any exception leaves InjectionTime as new DateTime(). Convert.ToDateTime follows the current culture's general date rules. A stamp like "yyyy-MM-dd-HH.mm.ss", with a dash before the hour and dots between the time parts, probably does not parse that way, so such files silently lose their injection time.

I'll try DateTime.TryParseExact with that exact pattern and CultureInfo.InvariantCulture first, so the result does not depend on the machine's locale. If that fails, the existing Convert.ToDateTime path with its catch still runs, so headers that already parse keep working and bad values still become the default date. I'm not replacing the fallback with an exact parse only, because other header layouts may rely on it. CultureInfo and DateTimeStyles need System.Globalization, so the usings at the top of this file still need a look. Tests should cover the dashed/dotted stamp giving the exact timestamp, a conventional date still parsing, and garbage giving default(DateTime).